The Android client's Views code is hard to read because of cryptic local names. In the main container activity, short or misleading names such as tf, am, desc, touchTarget and resourceNameToEnum make the menu handling, task-description setup and analytics registration harder to follow than they should be. The Lollipop check also compares a raw API number where a named platform version would say what is meant. Maintainers want these names to state plainly what each value holds, with no change in behaviour. The same clean-up is wanted across the other client files that use similar throwaway names.

The activity works today, but several locals hide what they hold. In the header setup, the font loaded from "fonts/Roboto-Thin.ttf" sits in a variable called tf. In OnOptionsItemSelected, the menu item's id is stored as touchTarget, which suggests a view or a touch point rather than an integer id. The same method calls the ActivityManager am. The Lollipop block names the ActivityManager.TaskDescription desc. The analytics code stores the boolean result of Enum.TryParse as resourceNameToEnum, which reads like a mapping or a conversion, not a success flag.

The aim is for each name to describe its content. I will use typeface, itemId, activityManager and description. For the TryParse result I will use isNavigationControl. The condition that follows then reads naturally: the resource name is a navigation control and it is not NoData. I am deliberately not restructuring anything, for example by inlining TryParse into the if, as another view in the client does. The goal is readability with the least risk, and keeping the flag named matches the comment above it.

The version check is the only change that is not a rename. It currently casts Build.VERSION.SdkInt to int and compares it with 21. The comment above it says SetTaskDescription needs Lollipop, API 21+, and that older versions throw on the missing method. I will compare SdkInt directly with BuildVersionCodes.Lollipop. The intent is then visible without a magic number, and the comment and the code agree. This only holds if the enum's value for Lollipop is 21, which I believe is the case in Xamarin's BuildVersionCodes. If it is, the threshold is unchanged: task descriptions are still set on 21 and above and skipped below.

Everything else must stay exactly as it is. The zero default for a null item is unchanged, as are the Home handling through NavUtils and the GetRunningTasks(10) call. The logging icon still fires Diagnostic.SendLogs without awaiting it, and settings still executes SettingsNavigateCommand. The task-description bitmap is still recycled inside the using block. Because these are local renames, every use inside each method has to be updated together: touchTarget appears in three comparisons and am in two places. The compiler will catch any I miss.

The same sweep covers sibling files. A context-menu handler has the same TryParse pattern with nc. The offline download progress loop uses aux. The download service copies its parameter into a redundant downloadItem local that a closure captures. There are also a mixes fragment's tag, the startup view's asvm, and a suggestions provider's cursor named suggestionsAsync. For the service, I need to confirm that the download parameter is never reassigned, so the lambda can capture it directly and behave the same as capturing the copy.

There is no new behaviour to test, so tests should confirm that nothing changed. The Home action should still produce the same navigation. The logging and settings menu items should still trigger their actions, and a null item should fall through. The analytics registration should still record a control for a matching resource name, ignoring case, and skip unknown names and NoData. On devices at API 21 and above the task description should still be set. On older devices the block should not run, which pins down that the enum comparison keeps the old boundary.